When someone opens a selected employee health check from the health checks query view and the back end can't be reached, nothing tells them so. No editor opens and no error appears, so the click just seems to do nothing. The failure should show as an error toast, the same way other data loads report it, and still open no dialog.

Right now `OpenEmployeeHealthCheckEditor` is an `async void` method. It awaits `EmployeeHealthChecksState.GetEntityAsync` and then `EmployeeHealthCheckRpc.GetEmployeeHealthCheckAttributesAsync` directly, with no try or catch. If either call throws, for example when the gRPC channel is unreachable, the exception escapes an `async void` and never reaches the user. The dialog isn't shown and no message appears. The fix is to run the whole body inside `AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync` with `RequestedOperationType.LoadingData`. That probably gives the loading indicator and turns the exception into an error toast. It also means I don't write a local try/catch with its own reporting. The existing early return when the entity is null stays inside the lambda. So does the dialog callback that re-runs `PerformSearchAndManageResultAsync` after a save.

A test should build the query component with a shared state service whose RPC client points at an unreachable server. It then invokes `OpenEmployeeHealthCheckEditor` through reflection and waits for a toast. The thing to check is that the toast's message type is Error. The test project needs usings for the gRPC health check service and the component namespace.